SetupPjDevice hands back its status code through a by-reference parameter. Every caller has to create and initialise a placeholder first, and the signature does not say that the value is only an output. The status should come back as an output-only result, and callers should be updated to match.

Today both call sites set up an `int result = 0` and pass it by `ref` to `PjDeviceControlService.SetupPjDevice`, together with the IP address, port, user ID and the two passwords. The status code is only read afterwards. The incoming value looks meaningless to the method, but I still need to confirm in the service that it never reads `result` before assigning it. Switching the parameter to `out` makes the intent clear, and the compiler will then require the method to assign the status on every path, including early returns and exceptions it catches.

Other options would be returning a tuple or throwing on failure. Those would disturb the nullable `IIAPjDevice?` return that the callers already check. Changing the service signature forces every caller to change too. I'll search the whole project for other `SetupPjDevice` callers, and any interface that declares the method, and update them. A test should check that a failed setup returns null with a non-zero status, and that a successful one sets the expected code.